The three-icon settings selector reads its default highlight colour through the app's own derived class rather than the framework's `Application` type. That needlessly ties the control to the concrete app class and draws "static member via derived type" warnings. Behaviour must stay identical.

`SettingsThreeIconsSelectionView` looks up `DarkButtonHighlightColor` in two places. One is the default of `SelectionColorProperty`, which is evaluated when the static field initialises. The other is the `_icon1BackgroundColor` field initialiser, which gives icon 1 its starting highlight because `IconSelected` defaults to 1. Both go through `App.Current`, which is the inherited static `Application.Current` reached via the derived `App` type. Switching both to `Application.Current` is the same property and the same dictionary lookup, so nothing changes at runtime. It does drop the control's reference to `App`. I am not adding a cached helper or injecting the colour, because that would change more than this small cleanup needs. An unused namespace import in a related template file is also cleaned up.

The doc comment requires both spots to name the same resource, so I change them together and keep the key string identical. Timing is unchanged: if `Application.Current` is null during static initialisation, that risk existed before too. A test should check two things on a fresh instance: the default `SelectionColor` equals the resource colour, and `Icon1BackgroundColor` equals it as well.